The Micro800 device details type compares instances by value across its eight fields, but its hash code still comes from the base object. As a result, equal instances land in different buckets and break dictionary and set lookups. Equal instances need to produce equal hash codes.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. The Equals override, per its doc comment, compares all eight fields by value. Two separately built objects that Equals treats as the same therefore almost always get different hashes. That breaks the hash contract, so HashSet, Dictionary keys and LINQ Distinct treat them as distinct. I'll combine exactly the fields Equals uses: ModuleNumber, NumberOfInputChannel, NumberOfOutputChannel, NumberOfConfigurationBytes, VendorID, ProductType, ProductCode and SeriesRevision. I'll use the familiar multiply-by-31 accumulation inside an unchecked block so overflow wraps instead of throwing.

HashCode.Combine would be tidier, but it may not be available on the framework this targets, so the manual form avoids depending on that. I'm assuming the fields are ints, or convert implicitly to int, which I still need to confirm. If any of them are mutable, an instance whose fields change while it sits in a set would be lost, so that's worth checking. A test should build two independently constructed instances with identical field values and assert equal hash codes and correct set membership.